When an export to the computer finishes with every song copied, the dialog still shows the generic transfer result page with counts. For a fully successful export, the dialog should instead end on a success page that leads the user to the folder. For trial users, that page should also say what the trial has left.

At present the completion handler reads total and failures from _viewModel._transferSongsState. It then always builds a TransferResultUserControl with those counts and e.ResultCode, and puts it into displayContent. That happens whatever the orientation or outcome, so a clean export to the computer lands on the same page as a partly failed one. The result page, with its per-song list and retry path, only earns its place when something failed. So I will branch before it, only when Orientation is TransferOrientation.ToComputer, failures is 0 and ResultCode is 0. Checking both values covers the case where the native call reports an error even though no song is counted as failed.

In that branch, VersionFunctionController.IsPurchasedVersion decides which page to show. Purchased copies get TransferSucceedProVersionUserControl, built with the view model. Trial copies get TransferSucceedFreeVersionUserControl, with the view model as its DataContext. After setting it I return early.

Other orientations, and any run with failures or a nonzero code, keep the existing result page. Both success controls probably still need to be written or checked.

A test should pin that a ToComputer run with no failures picks the success page and that a single failure still gives TransferResultUserControl.